The VGA view code-behind is hard to follow because many locals have meaningless names. In the tricolor handling, a loop bound is called `num` and the colour-area shapes are called `shapes3`. Other views in the same namespace have the same problem. I want these renamed to say what they hold, so the colour-setting logic can be read and reviewed. Behaviour must stay exactly the same.

In this file the tricolor branch reads a colour list by reflection, from the `dColors` field that matches `cb_TriColor.SelectedIndex + 1`. It loops over that list to paint the `btn_CusColor` buttons, using a local named `num` for the list length. It then calls `GetColorArea()` into a local named `shapes3`. The same `shapes3` name comes back in a second block that sets `nColors`. The trailing 3 reads like a leftover counter and suggests a link to the `3` argument passed to `SetAreaColorList`, but it is just a local. So I'll rename `num` to `count` and `shapes3` to `shapes`.

Both `shapes` declarations sit in separate blocks, as `shapes3` did. Still, I have to check that no enclosing scope in either block already declares `shapes`, or the code won't compile. The other views get the same kind of rename, for example `hs` to `circleAreas`, `tmp` to `customColors`, and `btnTmp` to `btnCusColor`. I'm not touching the `dColors` fields, because the reflection lookup needs them public and under their current names. No test can see a local rename, so a clean build and the existing behaviour are enough to check it.